Form 22004 has no test for what happens when a scanned position code matches nothing. The wanted behaviour: an empty choice list opens with a warning sound, and closing it brings the user back to the "Pozice" form. That flow should be pinned down so it does not regress.

The test class already drives forms through Open and Send helpers. F22001, for example, seeds rows with Database.AddRows and checks the resulting XML. For form 22004, scanning an unknown position is probably handled by opening a choice with zero rows and playing a warning. Nothing covers this today, so a change to the lookup or to the choice title could silently break the path a warehouse worker hits on a mistyped or stale barcode.

I will add a fact that opens 22004 titled "Pozice", seeds no data, and sends code_scanned on input_box with "X-99". It asserts two things in one comparison: the choice's Title is "GatWMS022756 (0)", where the (0) shows the empty count, and its Audio is "Warning". It then sends form_closed and asserts that the returned Title is "Pozice" again, which proves that dismissing the empty choice returns to the original form rather than leaving the user stuck.